The channel settings form should refuse a non-numeric tenths-of-a-second value the same way it refuses a time out of range: show the channel's info warning and not save. Nothing covers this case today, so a letter there could slip through unnoticed.

The existing test already drives the channel settings form in the PELLEBEX tests through Ui helpers. It checks that an invalid time leaves chInfoCh1Label visible and that the saved "gate" receiver channel 1 keeps the description "Channel 1". What it does not cover is malformed input in the third time box, chTimeCh1Box3, which I take to hold tenths. A letter there is a different failure from a number out of range, since it likely fails parsing instead of a bounds check. I want the test to pin down that it is refused the same way and gets the same visible warning.

So the test should put a valid "2" in chTimeCh1Box1 and an "x" in the tenths box, click saveChannelSettingsButton, and assert the info label is still visible. Afterwards it restores the original tenths text, so the valid save that follows behaves as before. Whether the validation code already handles this still needs a look. If parsing throws instead of flagging, the form logic will need fixing too.